The freehand tests in MapBuilderTests copy the same drag sequence word for word. That sequence selects the freehand tool, presses at one point, moves twice, releases, and takes the last shape. Because it lives in two places, any change to how a freehand shape is drawn has to be made twice. I want each test to state only what it checks, with the shared setup written once, and with no change to what the tests assert.

Right now AFreehandDragIsCentredOnItsPoints and AContinuedFreehandPlotAddsItsPointsWhereClicked each start with the same six steps. They call Tool("chkFreehand"), then a left-button Mouse "Down" at 100,100, then "Move" to 200,100 and to 200,200, then "Up" at 200,200, and then read the result through Last(). The first test checks the centre, the base size and the path points. The second uses the shape as the starting point for a "mnuContinuePlot" context action. The duplicated steps hide what each test is about, and the two copies could drift apart.

I'll move the sequence into a private helper, DragFreehand(), that returns the CMapShape from Last(). A plain helper fits the existing style of small helpers like Tool, Mouse and LeftClick better than a parameterised fixture. Both tests need the exact same coordinates, so the helper takes no arguments. The call order must stay the same, and the shape has to be read right after the mouse-up, before any context-menu work. Otherwise Last() could pick up a different shape. The assertions stay exactly as they are, including the expected centre of 1500,1500 and the three path points. So the tests still pin down the same behaviour and only the layout changes. The helper has no [Fact] attribute, so xUnit will not try to run it as a test.